In the Ewa connector's action settings, clicking browse on the queue type or queue setting fails when nothing has been chosen for it yet. That is the normal state of a freshly added action, so a user cannot pick an initial queue type or queue through the browse window. Browsing should open normally with no initial selection when the setting is empty.

When the user browses for `QueueTypeId` or `QueueId`, the code builds a `BrowseWindowPresenter`. It passes the current setting, serialised, as the initial selection by calling `settings.QueueTypeId.Serialise()` or `settings.QueueId.Serialise()`. On a new action these properties are probably still null. The call then throws before the browse window ever appears, so the user can never get past the unset state. Both cases share the same pattern, so both need the same fix.

I'll use a null-conditional call and fall back to `string.Empty`. The presenter then gets an empty initial selection, which I expect it to read as "nothing preselected". I should check how it handles an empty string against a null one; passing empty seems the safer choice. Another option is to give the settings defaults, but that would touch the `Settings` type and how it persists. It would also make "unset" look like a real value. The rest of each case stays as it is: only a `true` dialog result writes a new `ItemMoniker`, and a cancel leaves the setting untouched. A test should open each browse with the property null and check that no exception occurs and the presenter receives an empty selection. It should also check that a populated setting still passes its serialised value.